When a PTZ camera is configured as the slave of a master video input, the server echoes the settings back to the client, and those echoes arrive in quotes. The client treats each echo as a new value and reloads the PTZ preset points from it. The reloaded points keep pan and tilt only to tenths, so a position saved as 50.95 is silently altered. The client should recognise an echo of its own value and leave the points it already holds exactly as they were.

The client's setting handler compares the incoming value with the cached one using plain equality, and skips the update only when they match exactly. The server's echo of a setting the client just wrote comes back wrapped in double quotes. So the quoted echo never equals the cached value, and the handler takes it as a change. For the preset points that means reading them back from a representation that keeps pan and tilt only in tenths. The client's own precise values get overwritten by a rounded copy.

The smallest fix is to normalise the incoming value before that equality check: treat null as an empty string and remove the double quotes, then compare with the cached value. I am choosing this over special-casing the points key because the quoting affects every echoed setting, and this one comparison is where "nothing changed" is decided. Replace removes every quote, not only the surrounding pair. A genuine value with embedded quotes would therefore also be compared without them; I accept that for now. The null guard avoids a crash when a setting arrives without a value.

The existing master/slave PTZ test needs to wait until the echo has actually come back before it checks anything. I'll subscribe to the master's ParameterChanged and set a flag when a key ending in "ptz.slave" arrives. That echo comes after the points echo, so the points have been seen by then, and the flag joins the existing readiness wait. After that, the test asserts that the points from получитьПоложенияПоворотнойКамеры still include a pan of exactly 50.95, which would have become a tenths value had the echo been re-read.